Three UI test classes that share the booted-app fixture each carry an identical private helper for going back to the home page. It taps the home navbar item and waits for the flyout switch to finish. The copies can drift, and a fix to one easily misses the others. We want a single shared way to return home that every test class uses.

Today StoreJobTests, KaiInstallJobTests and HomeDetailsTransfersTests each define a private HomeNav. If the current page is already HomePage it returns at once. Otherwise it executes "tap Home_Nav", casts Window.Page to GamerAppShell, and asserts via Until that the page is HomePage and that SelectFlyoutCommand is no longer running. The reason for that last wait, per the doc comment, is that the switch's overlay takes no clicks until the page is in. Each copy reaches everything through app.Host and app.Until, so it depends only on the fixture. That makes BootedApp the natural home for it, next to its existing sign-in helpers, rather than a static test utility class or a shared base class.

I'll move the method to BootedApp as a public HomeNav and keep its body and doc comment the same, swapping app.Host/app.Until for Host/Until. Each setup then calls app.HomeNav(). Behaviour shouldn't change, so the existing setup assertions, which expect the home render to contain Tidepool Lantern, are enough to cover it. If any other test classes carry their own copy, they probably need the same treatment.